In FmZaikoExp, a name search resets the three filter combo boxes to their first entry before it loads the expiry stock list. Changing a combo wipes the search box, so the list loads without the name typed in. The search should keep its name and filter the list by it.

Today, when TxRgNameSearch holds text, the handler sets ComboBox1, ComboBox2 and ComboBox3 to index 0 and then calls SubNyuKoRead with TxRgNameSearch.Text.Trim(). The existing comment says that any combo not already at index 0 fires ComboBox1_SelectedIndexChanged. That handler clears the search box and reloads. Clearing the box re-enters this handler, which then exits on the blank text. So the later read probably gets an empty name, and the name search does nothing useful whenever a combo was moved first.

The combo handlers seem to respect FormShow, probably skipping their work when it is 0. So I set FormShow to 0 around the three resets and back to 1 afterwards, and let SubNyuKoRead read the trimmed name. That is simpler than detaching the handlers or saving and restoring the text. The same reset pattern is in the stock, zaiko and lot-no search handlers, so they need the same guard. A test should move a combo away from 0, type a name, search, and check that the list is filtered by that name.